The test helper class `Scene` and the public `ExampleScene` helper each have their own version of field-setting, frame-stepping and mouse-simulation code. The `ExampleScene.Set` version only sees non-public fields declared on the exact type, so it fails on public or inherited fields, which the test copy handles. There should be one implementation, living in `ExampleScene`, that handles every case, and tests should rely on it.

Right now `Scene.Set` walks up `BaseType` until `GetField` with Instance|Public|NonPublic finds the field, and then sets it the way a scene load would. `ExampleScene.Set` only asks the concrete type for an Instance|NonPublic field. So it returns null for public fields and for fields declared on a base class, and `SetValue` then throws. `Scene.Frames` duplicates `ExampleScene.Frames`, which also just loops `Engine.Frame()`. `Scene.Mouse` calls `Input.SetMouse` with `Camera.main.WorldToScreenPoint` directly. I'd like `ExampleScene` to be the single source, so I'm moving the base-walking logic there and deleting `Scene.Set` and `Scene.Frames`. `Wake` and `Mouse` will forward to `ExampleScene`. This assumes `ExampleScene.Mouse(world, pressed)` does the same world-to-screen conversion, which I should double-check. Once nothing here uses reflection, the `System.Reflection` import can go.

Every test calling `Scene.Frames` or `Scene.Set` needs updating: the FPS, camera-anchor, audio, coroutine and tween tests, and possibly more. One edge case is a misspelled field name. The loop reaches `object`, whose `BaseType` is null, and the next `GetField` call throws a NullReferenceException instead of a clear error. That behaviour is unchanged from before. A test should check that `Set` works on a public field and on a field inherited from a base class.